The illegal-packet and termination tests in the V1.3.2 and V1.3.3 Configuration-phase suites still carry explicit casts at their helper call sites. Examples are `(byte)0` for the phase index and `(Enum)MsgType.X` when asking for a message length. The casts add noise and make the calls differ from file to file. The call sites should read plainly and consistently, and each test should behave exactly as it does now.

Right now the ADT and received-power tests look up the power-transfer phase with `GetExpectedQIphase(..., Phase_Type.Power_transfer_Phase, (byte)0, 1, MsgType.NONE)`. When that phase is null, each calls `ValidateIllegalPacketsTermination` with `EnumHelper.GetMsgLengthfromEnum((Enum)MsgType.…)`, which judges termination by message length and not by a captured packet. Both casts look redundant. A constant `0` converts implicitly to a byte parameter, and a `MsgType` value converts implicitly to `Enum`, or binds directly if the helper takes `MsgType`. I still need to confirm the actual parameter types of `GetExpectedQIphase` and `GetMsgLengthfromEnum`. If either helper is overloaded, dropping a cast could pick a different overload. That is the one edge case that would change behaviour here, so I'll check it before editing.

I'm keeping the same enum members and the same phase arguments (index 0, count 1, `MsgType.NONE`), so the lookups and lengths should stay identical. The same pattern appears across the ADT 3e/3o/4e, received-power, AUX_DATA_1O/1E, GRQ and Renegotiate tests, and probably in further files. I'll apply it to every one of them so they stay uniform. A test should confirm that `GetMsgLengthfromEnum` returns the same length for each of these `MsgType` values as before. It should also run one absence-branch case to check that the termination verdict is unchanged.